Loading the fields of an Access object through the COM proxy is unreliable. Walking the collection as an enumerator can skip fields or fail outright on this proxy, so the list of AccField entries comes out wrong. The wrapper should load every field in the collection, in order, dependably.

Right now the code calls Refresh on the fields proxy by reflection. It then drives the collection like an enumerator: it invokes MoveNext, reads Current, and calls MoveNext again inside the while loop. The trouble is that the proxy is a late-bound COM object. The enumerator-style members either may not be exposed on it or may not behave the way .NET expects, so depending on MoveNext and Current to walk it is fragile. A DAO-style Fields collection is built around a Count property and an indexed Item accessor.

So I'll read Count through GetProperty and pass it through Convert.ToInt32, since COM can hand back an Int16 or Int32 boxed differently. Then I'll fetch each element with Item using a zero-based index from 0 up to Count minus one, and wrap it in AccField as before. Refresh stays at the start, and the finally block stays as it is. If Count is zero, the loop simply adds nothing. A test should check that a table with several fields produces one AccField per field, in index order, and that an empty collection produces none.